The code that builds JSON request bodies for the cloud storage clients is hard to read and review. Each request body is written through a shared writer field and methods whose names (`dud`, `Lq`, `W`, `LE`, `Lr`, `Ln`, `U`, `J`, `r`) say nothing about what they do. Someone checking a commit, folder-create or search request cannot tell where an object or array opens or closes without tracing the writer. The field and its methods should get descriptive names at every call site. Every request must still send exactly the same JSON as it does now.

Today every request body in these clients is built through a field called `dud`. In the chunked upload state machine, the first step calls `K()` and then `dud.Lq()`. A few steps later it writes `dud.W("parent")`, opens another object with `Lq`, closes both with `LE`, and then reads the text back with `dud.r()` into `BodyBuilder`. The commit path works the same way. It writes `"attributes"` and `"parts"` with `W`, opens the array with `Lr`, passes the `DigestBuilder` text through `U`, closes with `Ln` and `LE`, and sends `dud.r()` to `SendCommandAsync`. From context, `Lq`/`LE` are begin and end object, `Lr`/`Ln` begin and end array, `W` writes a property name, `J` writes a name and value, `U` writes a raw array item, and `r` returns the finished JSON. None of that shows in the names.

The problem is not a wrong result. The problem is that the meaning is hidden. In a state machine where each writer call is its own numbered suspend point, you cannot see whether the opens and closes balance without decoding each letter. That is a real risk when someone adds a field to the commit body or moves a step. The `"{}"` check after step 11, which clears an empty attributes body, also only makes sense once you know `r()` serialises the current object.

I will rename the field to `JsonBody`. Its methods become `BeginObjectAsync`, `EndObjectAsync`, `BeginArrayAsync`, `EndArrayAsync`, `WriteNameAsync`, `WritePropertyAsync`, `WriteRawItemAsync` and `ToJson`. I considered adding well-named wrappers next to the old members and moving callers over gradually. That would leave two vocabularies for the same writer across the upload, folder, copy, search and session-creation code, so I prefer a single rename applied everywhere. I am keeping the scope to the writer only. `K()`, `f`, `i` and the `ClientBase` helpers stay as they are, even though their names are just as unclear, so that this change stays mechanical. The `2` passed as the last argument of the property writer is kept unchanged, whatever it means.

Inside the state machine, nothing about control flow may move. The step numbers, the `Suspend`/`Resume` pairs, `StepCloseBody` and `StepCommitParts` all stay where they are; only the awaited expression changes. `ToJson` must return the same string `r()` did, because the `"{}"` comparison with `EqualsIgnoreCase` depends on it. `WriteRawItemAsync` must still insert the digest text unescaped, just as `U` did, or the parts array would change shape.

Beyond this file, the field declaration and the writer type's method names have to change. The same rename is needed in the upload-session creation, item update, Box-style folder create and copy, and the search/listing body builder. Other clients probably use `dud` too, and a project-wide search needs a look. Any reflection, serialization or subclass overrides that refer to the old names also need checking. The compiler will catch ordinary references, but not string-based ones.

A test should pin the exact bytes of representative bodies before and after. That means a commit body with both attributes and a multi-entry parts array, a commit where no attribute is written so the attributes part is skipped, and a body with a nested `parent` object. It should also cover a session-creation body with and without the `fileSystemInfo` block, and a search body with its nested `options` object. Comparing those serialized strings confirms the rename changed nothing on the wire.